The example program and the tests each build a recording's file location by hand, combining PeekLibrary.s_dir with the portal key and ".ppk". That puts knowledge of the library's storage layout in its callers. If the directory or file naming changes, those copies drift from where PeekLibrary reads and writes. The library should be the single place that decides where a key's recording lives.

Right now the example calls PortalKey.For(zdo) twice. Once it passes the result to PeekLibrary.Get, and once it joins it with s_dir and ".ppk" to find the file whose write time it compares around capturer.Update(). The tests' Recorded and Write helpers repeat that same Path.Combine. Every caller is assuming the layout that PeekLibrary uses inside, and nothing ties those assumptions together. I'll give PeekLibrary a PathOf(key) method that returns the full path and have Get and the capture code use it internally. Then the example and tests call it in place of building the path themselves. I prefer this to a public extension constant plus s_dir, because that would still leave each caller doing the joining.

In the example I compute the key once and use it for both Get and PathOf, so the lookup and the file check cannot disagree. The other places inside the library that build this path probably need the same swap. A test should check that PathOf(key) is exactly the file that Get reads and the capturer writes. The existing Recorded/Write round-trips mostly cover that already.